The Movimentos screen under the cash (Caixa) forms shows its filter fields for period and observation, and it has a hidden Executar menu action. It has no grid to list the cash movements it is meant to show, so the screen is of no use. Several other list screens are in the same state: NFS-e, Gympass, Agenda and Ocupação. The Movimentos form needs a results grid that behaves like the grids on the other list forms. It should sit below the filters, fill the remaining space and resize with the window, and the form's shared list behaviour should work with it.

Right now MovimentoFrm builds labels and text boxes for the period and observation filters, plus an mnuExecutar item that starts hidden and is added to mnuJanela. It then sets the form's ClientSize to 900 by 560, its Name and its Title. Nothing in it displays records. The base form exposes a DataGrid property and a pnlFormContainer panel, and the other list forms probably rely on both. Because this form never assigns DataGrid, any base behaviour that works through that property probably has nothing to act on here.

The fix is a grid declared in the designer file, using the project's DataGridViewCmp component, placed in pnlFormContainer, and assigned to DataGrid. I'm applying the same layout to NFSeFrm, GympassFrm, AlunoAgendaFrm and OcupacaoFrm, so all of these forms get the same look. Each grid gets background colour 234,234,234, Segoe UI 10, location 7,127, width 886, RowHeadersWidth 25, TabIndex 1, anchoring on all four sides, and a tooltip through ttpBase. For this form the tooltip is "Movimentos".

I could build the grid in code-behind at runtime. Keeping it in InitializeComponent means the designer can edit it and it matches its sibling forms. The BeginInit and EndInit calls around it follow the usual ISupportInitialize pattern. The container panel is also sized to 900 by 560 to match ClientSize.

One difference from the other forms is the grid height. On the simpler forms the grid is 397 tall. Here I make it 307, so there is room at the bottom, probably for the observation text box or other filter controls. I still need to check the existing control positions so the grid does not overlap the filter fields or the hidden menu item's area.

To test it, open MovimentoFrm and check three things. The DataGrid property should return dtgMovimento. The grid should be a child of pnlFormContainer. When the form is resized, the grid should stretch because of its anchors while the other controls stay put.